A mission's reward is granted every time its stored progress is set to exactly its target value. Re-setting the same value pays out again. Each mission should reward only once, the first time it reaches its target. Duplicate rewards inflate players' currency.

The cur_progress setter on MissionItem writes the encoded value to PlayerPrefs. It calls MissionComplete whenever the new value equals progress. There is no memory of an earlier completion, so any caller that writes the target value again triggers MissionComplete again. The old comment even says so. Jumping past the target skips the reward entirely. That is a separate quirk, and I am not addressing it here.

The mission already has a Completed property and a SetCompleteById helper. I can guard the reward with Completed != 1 and mark the mission complete by id before calling MissionComplete. That way the flag is persisted before the reward runs, and a re-entrant or repeated set cannot pay out twice. I should still check whether MissionComplete or other code calls SetCompleteById itself, so I don't mark twice or fight a reset flow. A test should set the progress to the target twice and assert one reward. It should also confirm that the completed flag survives a reload from PlayerPrefs.